The history mapping window in the Dimension Trace Utility has to work against the Bridge's shared assignment history type, whose two values are FullyAutomatic and SemiAutomatic. The trace core's history type names the same two modes ItemHeader and Takeoff, stored as 'F' and 'S'. The window's toggle button should keep flipping a selected history between fully and semi automatic, and its label should still read "Fully Automatic" when appropriate. The service locator should be taken from the CommonServiceLocator namespace rather than Microsoft.Practices.ServiceLocation.

Today the toggle handler checks whether `SelectedAssignmentHistory.AssignmentHistoryType` equals `AssignmentHistoryType.SemiAuto`. If it does, the handler asks the view model for `FullAuto`. Otherwise it asks for `SemiAuto`. The label code sets "Fully Automatic" when the type is `FullAuto`. Those names no longer line up with what I am wiring in. The file already imports `renlaVio.Bridge.Common`, and the trace core model has its own `AssignmentHistoryType`, so a bare reference to the name is ambiguous. I will alias `AssignmentHistoryType` to the Bridge.Common enum here and in the sibling view and view-model files, and use its `FullyAutomatic` and `SemiAutomatic` values.

The stored value on the history stays the trace core's type. Changing what the trace persists would touch far more than this window, so I will convert at the boundary instead. I am adding a small internal mapping class with `ToTraceHistoryType` and `ToBridgeHistoryType`. It maps ItemHeader to FullyAutomatic and everything else to SemiAutomatic, and the reverse way FullyAutomatic goes to ItemHeader and everything else to Takeoff. The view reads through `ToBridgeHistoryType()` and passes Bridge values to `UpdateAssignmentHistoryType`, which probably converts back with `ToTraceHistoryType()` before storing. The view model's type setter, and its lookup into `AssignmentHistoryTypeCollection`, convert the same way.

One edge case is that any trace value other than ItemHeader reads as semi automatic, so the toggle sends it to fully automatic. The comment above the toggle says the opposite direction is the catch-all, so it needs a look. Tests should pin down that the conversion round-trips both values, that the toggle alternates between the two, and that the label follows the history type. The using swap to CommonServiceLocator is mechanical, though the package reference probably needs checking too.